In ConvertViewModel, the event handler methods name their parameters `a` and `b`. This hides what they are and breaks the usual .NET `sender`/`e` convention. They should use those conventional names so the code reads clearly and matches the rest of the codebase, with no change in behavior.

Three handlers in ConvertViewModel take `object? a` plus an event-args `b`: OnItemsChanged, OnQueuePropertyChanged and OnQueueCollectionChanged. None of them reads either parameter. OnItemsChanged raises property-change notifications for HasItems, ShowConvertEmpty, SidebarHeader and the rest. The other two just call RefreshQueueBindings. The names carry no meaning, and analyzers and readers expect `sender` and `e` for event-handler signatures.

I'll rename them to `sender` and `e`. I'm not switching to discards or dropping the parameters, because the signatures still have to match the delegate types they're subscribed to. Since the bodies never touch the parameters and subscriptions refer to the methods by name, the rename can't change behavior or break callers. Other files in the change probably follow the same convention and are worth a look for consistency. No new test is needed, because existing behavior stays as it is.